The data service labels itself inconsistently. Its request handler marks replies and errors as coming from `DataS` or the general `Service` endpoint. Its response path marks completed responses as `ServiceData`. A caller that filters or routes replies by sender type cannot rely on any of these. The request-kind identifiers it switches on (poll, save data, save by measurement scheme, update message, send email, cancel) also use old names that no longer match the shared content definitions. I want every data-service reply to be tagged with one data-service sender type. Request dispatch should use the current content identifiers, and behaviour should stay the same.

This file routes client requests by comparing `clientContent.ContentRequest.Ident.Id` against constants from `VspContentNames`, and it does so in four places. The first is the check that splits only poll requests into one client task per device. The second is the `Process_ClientsToTasks` switch, which starts `SaveDataTask`, `SaveDataMsTask`, `UpdateMessageTask` and `SendEmailTask` and treats cancel as a no-op. The third is a filter that skips anything that is not a poll. The fourth is the `Process_ResponsesToClients` switch, which builds the matching response content. When a response goes out, the `VspGrpcResponse` it builds carries `SenderType = VspMessageEndPointTypeEnum.ServiceData`. The request entry point uses `DataS` for its replies, and `Service` for the "Unknown ident id." error. So this one service reports three different sender types.

The fix I want is one sender type, `DataService`, everywhere the data service speaks. The content identifiers move to their current home, `VspContentClasses`. The cancel identifier there is `CancelRequest`, not `CommonCancelRequest`. The entry point gets the same treatment: `DataS` and the stray `Service` become `DataService`, and `DEFAULT` becomes `Unknown` in the recipient check. In this file, the same rename applies to every comparison and `case` label, plus the one `SenderType` assignment in the response path.

I prefer renaming at each use over keeping the old class as a forwarding alias. An alias would leave two names for the same wire identifier, just as this one service is already tagged with `DataS`, `ServiceData` and `Service`. The switches need compile-time constants, so the `VspContentClasses` members have to be `const` strings. I should confirm that. If they are static readonly, the `case` labels will not compile, and I would have to rewrite the switches as if-chains, which I don't want.

The main thing to get right is that the identifier values do not change, only their names. Requests arrive from other nodes, and the `Ident.Id` strings are compared for equality. If any value differs between the old and new constants, that request kind silently misses every branch. A poll would then never be split into device tasks and would never get a response. I need to check each pair: poll, save data, save by measurement scheme, update message, send email and cancel. The cancel path deserves extra care. In the first switch it only marks the request Started. In the response switch it casts to `VspContentCancelRequest` and still answers Success when the target Id is unknown or already removed. Both arms must keep matching after the rename. The shared label for update message and send email must also stay intact, so both still produce a plain `VspContentResponse` once Completed.

Changing the sender type is a visible change for anything that inspects `SenderType` or `RecipientType`. Clients and other services that expected `DataS` or `ServiceData` probably need to move to `DataService` at the same time. I will search the rest of the solution for the old enum members and the old content-name class rather than assume they are gone. The new poll and notification task files already live in this namespace, so they should use the new names too.

Tests should cover each request kind reaching the right service task and the right response type. A poll with several equips should yield one client task per equip. A cancel should return a response whose `RequestId` equals the cancel's own Id, even when its target does not exist. Every outgoing response and error should carry `SenderType == DataService`. A request addressed to `Unknown` or `DataService` with node id zero should be accepted. Any other recipient type should get the wrong-recipient error.